In IPPCodecBase, the Encode and Decode methods use meaningless local names like list, list2, item and item2. A reader has to trace each one to tell the raw chunks from the coded chunks. I want these locals to have descriptive names so the chunking logic reads plainly. Behaviour must not change: chunk sizes, the silent dropping of chunks that fail, and the joined output all stay the same.

Today both Encode and Decode do the same thing. They split the input into chunks with ArrayUtil.Split, using EncoderDataSize or DecoderDataSize. They pass each chunk to InternalEncode or InternalDecode. Any result that is not null goes into a second list, and they return that list joined by ArrayUtil.Aggregate. A null result is skipped without notice, as the comment in Encode says. The problem is only readability. The names list, list2, item and item2 say nothing about what each one holds. In a loop where input and output are both byte[], that makes it easy to mix them up. I'll rename them to chunks, chunk, encodedChunk and encodedChunks in Encode, and to the decoded equivalents in Decode. The same kind of cleanup of generic locals like tmp and data2 is happening in a couple of other media files.

I'm keeping this to a rename only. I could fold the two near-identical loops into one shared helper that takes a size and a delegate. That would change the structure of virtual methods that subclasses may override or rely on, and it goes beyond what's wanted here. The null check, the split sizes and the Aggregate call stay exactly as they are, so edge cases such as a failed chunk being dropped keep their current behaviour. Existing codec tests should pass unchanged. A quick test that encodes a multi-chunk buffer and checks that the output matches the output from before the rename would confirm nothing moved.